The page language gets too many everyday things wrong. Multiplication and division give wrong results. `a-=3` and `b/=3` take the operands in the wrong order. `if (cond) stop;` stops the page even when the condition is false. Braced if/else chains misbehave. Functions with several parameters fail, and numeric arguments arrive as strings. A `%` inside a string literal breaks. `include` looks in the wrong folder and repeats the header. `num_ses()` with no argument returns nothing. Code run with `over` can crash the server, and `stopOver` ends the calling page. Pages should behave the way their authors write them.

Most of these are small mistakes in the interpreter, so I'll fix each one where it lives rather than restructure anything. In the arithmetic evaluator, `*` and `/` are replaced with `salv + "^*"` and `salv + "^/"`, while `+`, `-` and `%%` get a bare `^`. That stray `salv` in front of the two operators corrupts the tokens the split loop sees. I'll make them `^*` and `^/` like the others. For compound assignment, `-=` computes `val - var` and `/=` computes `val / var`. Both are backwards: I want `getVar(name) - val` and `getVar(name) / val`.

In the braced `if` handling, the code sets `isgrav` and returns whenever the branch text contains `stop`, without checking the condition. I'll require `oper(tvals[0]) == "1"` as well. After that block there is an unconditional `bn = true`, which marks the statement as handled even when the braced branch didn't apply. That probably stops later handling such as `else` and `else if` from running, so I'll drop it and keep only the assignment inside the branch. The string-literal pass replaces `"yy"` in `codes`. By that point a `%` in the source is probably doubled, so a literal containing `%` never matches. Searching for `yy` with `%` turned into `%%` should fix `"50%"`. The test must check that `7%3` still gives 1.

Function definitions pass only `req[0]` as the parameter list and `req[1]` as the body. With `add(a,b)` the split produces more pieces, so I'll join everything except the last piece with commas as the parameter list and use the last as the body. When a function is called, each parameter becomes `var sd="value";`. That forces numbers into strings, so `a+b` probably concatenates. Dropping the quotes lets the argument keep its type. `num_ses` with an empty argument list probably still reaches the first branch with an empty string, and the else branch throws away the result. I'll check for an empty first argument and return `fun_numSes(-1)`.

The header logic sets `firstsendecho` without checking it, and sends the header whenever `off` is false. Each included file with leading text therefore sends another header. I'll test `!firstsendecho` first and set the flag afterwards. `fun_include` rebuilds `filedir` by chopping the last path segment with a string replace, which is fragile, and then prefixes `"www"` before calling `getFile`. I'll derive the folder from `filepos` up to its last slash and read through `readFile(areyounow, false)`. That way includes resolve next to the page, including pages in subfolders. `readFile` and `filepos` still need a look to confirm they carry the right root.

For threads, `fun_over` runs `oper` twice on the code, which evaluates the string a second time. Once is enough. `on_thread` has no guard, so an exception in a thread can take down the process, for example when it echoes after its page's connection has closed. I'll catch and log it. `fun_stopover` aborts the thread, but the aborted thread's catch blocks stop the shared page. I'll `Join` the thread and then set `gogo = true` so the caller carries on. Elsewhere, the plugin's square function multiplies the raw argument by its evaluated value. It should evaluate both operands.

Tests should serve real pages and cover these cases. `3*4`, `12/4` and `2+3*4` should give 12, 3 and 20. `a-=3` and `b/=3` should give 2 and 2. Nested and chained braced ifs should take the right branches. A conditional `stop` should fire only when true. `add(2,3)` should give 5 and `sq(4)` 16. `"50%"` and `7%3` should both work. Two includes from a subfolder should produce one header. `num_ses()` should return the stored value. An `over` thread should echo. `stopOver` should let the page finish. A late echo must not kill a separately launched server.